Sizes decoded from the 32-bit size words of an RSC7 resource header are wrong. The leaf shift comes out sixteen times too large (a top nibble of 3 reads as 0x30). The 16-byte head count reads 32 instead of 1. The 8-byte head count can only be 0 or 1, when it should run from 0 to 3. The 4-byte head count is always a multiple of four. Any byte size computed from these fields is therefore nonsense. Each field should decode to its plain value, so that virtual and physical sizes come out right for every platform.

The `Resource7InfoSizes` constructor splits the size word into bit fields, but several of the shifts do not match where the fields sit. `LeafShift` masks the top four bits and shifts right by 0x18 instead of 0x1C, so it keeps the value in its high nibble. `Head16Count` shifts bit 27 by 0x16, which lands it on bit 5. `Head8Count` does not shift at all: it compares the masked bits against 0x15, so any set bit gives 1. `Head4Count` shifts bits 21..24 by 0x13, which leaves two zero bits at the bottom. `Head2Count` and the smaller fields are already correct. The fix is to shift each mask down by its own low bit position: 0x1C, 0x1B, 0x19 and 0x15. I am not adding any scaling to compensate, because the other fields already follow this shift-to-zero pattern.

`GetSize` does `leafSize << this.LeafShift` in 32-bit unsigned arithmetic before widening to long. With the broken decode, `LeafShift` could be as large as 0xF0. C# masks a 32-bit shift count to five bits, so a value like 0x30 silently became a shift of 16. Once the shift is at most 15, a leaf of 0x2000 shifted by 15 still fits in 32 bits. I'll leave the arithmetic as it is and rewrite the comment to state that bound. Widening first would be harmless, but a larger leaf size would need a second look.

The file also has an unused `LORVIVIO.Base.Configuration` import, which I'll drop along with the same import elsewhere. Any callers that worked around the scaled values probably need checking.

Tests should pin down each field on its own. 0x30000000 should give `LeafShift` 3. Bit 27 alone should give `Head16Count` 1. Both bits 25..26 set should give `Head8Count` 3. All of bits 21..24 set should give `Head4Count` 15. `Head2Count` should still read 63 when all of bits 15..20 are set. A word with the maximum shift of 15 and a 0x2000 leaf should give a `GetSize` result that has not wrapped.